The chat test harness can't drive the chat list. A colleague can only write into the harness's own chat, always as 1001, and chat may be off on the simulated PBX. A test needs messages arriving in other chats from other senders, so it can check that the list picks up new, changed and removed chats.

Today ChatHarness builds its NetworkHarness with no arguments. ColleagueWrites posts to the PBX test endpoint using Info.Id and a hard-coded from=1001. That suits message-page tests, which only talk in one conversation. The new chat list test is different. It needs a message to land in a chat that isn't listed yet, from that chat's own party (3000), so that the list adds it. It also needs an ordinary message in the harness chat, whose row should change. I'll make the chat and sender optional parameters that default to Info.Id and "1001". Existing callers keep working unchanged. I prefer this to a second helper, because the URL building stays in one place.

I'll also pass "--Pbx:ChatIsEnabled=true" to NetworkHarness. I expect the list and paging paths need chat explicitly turned on at the PBX, though I still need to check whether that setting is off by default. The test should pin down the first page of 30 and that LoadMore brings the total to 32. It should also check that the unlisted chat appears and that 1001's last message updates. Finally, archiving one chat and deleting another should bring the count to 31.